Two things in the bill upload window need fixing and locking down with tests.

The inbound upload button does not warn when the enterprise code, enterprise name or upload file path is empty, as the other upload buttons do. It should show the same "请设置接口" prompt and stop.

Stocktaking upload must send each line under the right type. Positive quantities go out as "in" with BILL_TYPE 4 and negative ones as "out" with BILL_TYPE 5, whether or not the "no mapping" filter is on. When the filter drops a bill's in line, its out line must still go up under that bill's number. The bill must then show as uploaded.

The inbound upload handler calls btnSearch1_Click and then builds in messages straight away. It never checks BaseParams.HeBei_QiYeBH, HeBei_QiYeMC or HeBei_UploadFilePath. So with an empty path it goes on into the file writing, while the other upload buttons stop and show "请设置接口". I want the same early TaskDialog and return at the top of that handler. The existing settings test then covers btnUpload1 as well, expecting five prompts instead of four. While I'm in there, the file names and the snapshot 单号 use "hh" in the timestamp format. That gives a 12-hour clock, so morning and afternoon uploads can collide. It should be "HH". Also, when the search handler is called from an upload with a null sender, it should rethrow rather than show a dialog. That way a failed search doesn't let the upload carry on over a stale list.

Stocktaking is the part most likely to go wrong quietly. One PD bill can hold both positive and negative lines, so it splits into an in message and an out message. The type, quantity and BILL_TYPE have to follow each line, not the bill. The hard case is chk_IsNoDZUpload. If the filter drops one side, say the in line whose RuKuID points at an unmapped good, the remaining out line still has to go up with the bill's own FPH. The bill's status in listBillPD should still become "已上传", not stay blank or get confused with another bill. The code that builds the stocktaking messages still needs a look to be sure the split happens per line in both the filtered and unfiltered paths.

The new test pins this down. PD002 has lines +2 and -3, and PD003 has -1. Unfiltered, that should produce exactly "in PD002 2 4", "out PD002 3 5" and "out PD003 1 5". Then PD004 has +2 on R2 and -3 on R1. With the filter on, "out PD004 3 5" must appear and PD004 must be marked uploaded.